Two Playwright tests in the host-customisation options suite, `UnHoteEstAjouteModifiePuisSupprime` and the test that uses a one-pixel green image, both add a host through the "Ajouter" dialog. Each repeats the same steps inline: click the button, fill "Nom" and "Url", then click "Enregistrer". If the dialog's labels or buttons change, both tests must be fixed separately, and the duplication hides what each test is really checking. I want host creation written once in this test class and called from both tests. Neither test should change what it checks.

Both tests open `application/personnalisationHote` through `Ouvrir` and then run the same four Playwright steps. They click the "Ajouter" button by role, locate the `.mud-dialog`, fill the "Nom" and "Url" fields by label, and click "Enregistrer". Only the values differ: "Annexe"/"hote=annexe" in one test and "Nord"/"hote=nord" in the other. The class already keeps shared steps in private helpers such as `Ouvrir` and `ChoisirHote`, so a matching helper for adding a host fits that pattern.

I'll add a private static async method that takes the `IPage`, the name and the URL, and runs exactly those four steps. It takes the page rather than opening one itself, because the second test wraps its later steps in a `try` and needs to keep control of page setup. It stops after clicking "Enregistrer" and does not wait for the "Hôte enregistré" message. The first test asserts that message explicitly, and the second does not, so putting the wait inside the helper would change what the second test checks.

In the first test, the `dialogue` locator is probably still used further down for the modify and delete steps, so I'll keep its declaration after the call. A `.mud-dialog` locator is lazy, so declaring it after the dialog has closed is fine. In the second test the local `dialogue` seems to serve only host creation, so it can go, but I need to confirm nothing later in that test refers to it. No production code changes. The tests should still create, select and clean up the same hosts, and both should pass exactly as before.